The data-download page in the marketing section is hard to read because its names say nothing about what the code does. The method that builds the city checkbox list is called setUpload, although it uploads nothing. Loop variables for both cities and users are called index, the BLL instances are called c and ui, and the download method takes a parameter named id that really holds a comma-joined list of city ids. I want these renamed to say what they hold and do, so the next person can change the page safely. Behaviour and output should stay exactly the same.

Right now Page_Load calls setUpload on the first, non-postback load. That method builds one checked checkbox named city_id for each Category returned by GetModelList("Zone='city'") and writes the markup into Literal1. The name suggests an upload step, but the method only renders cities, so I'll call it showCities. Inside it the BLL object c becomes categoryBll and the loop variable index becomes city. In xiazai, ui becomes userBll and the user loop variable becomes user. The parameter id becomes cityIds, because the comment above the loop already says the posted checkboxes arrive as one comma-joined string.

I'm not going further. Renaming xiazai itself or restructuring the HTML building would touch the download call site and make review harder. The settings theme page is getting the same kind of renaming, so this stays a names-only pass. The SQL filter string, SafeIdList, the alternating 'alt' row logic and every appended fragment stay character-for-character the same. The filter must still be built only from SafeIdList(cityIds), never from the raw value, so the rename must not change what gets concatenated. The only difference there is the argument's name.

Every renamed identifier is private or local. showCities and xiazai are private, so nothing outside the class should reference them. Still, I should search the page's markup and any code that calls methods by string for setUpload, in case it is wired up somewhere unexpected. Inside xiazai I need to replace every use of index and ui. If one is left behind it will either fail to compile or, worse, bind to something else with the same name, so a full compile is the real check.

A test, or at least a manual comparison, should pin down that output is identical. The first page load should still render one checked city_id checkbox per city, with the same id and name text. Posting a selection should still produce the same download table: the same header, the first data row plain and later rows alternating with 'alt', and the Id, Email, Realname and Mobile columns in that order. It is also worth checking the download output when no boxes are ticked, and when only some are, since those cases go through SafeIdList(cityIds).